Several types and helper methods in the workshop form have opaque names that say nothing about their purpose. The feedback record, workshop template, participant and supplier types are examples, and so are the helpers that load theme-specific templates, check inventory levels, and compute workshop efficiency and popularity. Code that filters feedback, prunes templates, manages participants and suppliers, or builds the metrics report is hard to read and review as a result. I want these given descriptive names everywhere the form uses them, with no change in behaviour. Comments that mention the old names should be updated too.

The form's logic is spread across partial class files, and the methods are readable. `OptimizeFeedbackProcessing` groups `feedbackRecords` by `WorkshopId` and keeps the first record of each group. `ImplementSmartTemplates` keeps templates whose `Participants` is at least 3. `ImplementSmartParticipantManagement` snapshots participants with no feedback. The types they work on are another matter: `r5YHe2w`, `Sw87Dgk`, `k7T9Yyn` and `d4PAb2t`. A reader has to jump to each declaration to learn that these are feedback records, workshop templates, participants and suppliers. The calls are the same. `Ex85Bcq7`, `Xf7n8WCd`, `Gz80ZyRn` and `Wz3a4P6G` hide template loading, efficiency, popularity and the inventory check. The metrics report even has a comment that refers to `Xf7n8WCd` by name.

I'm renaming the four types to `ParticipantFeedback`, `WorkshopTemplate`, `Participant` and `Supplier`. The four methods become `LoadThemeSpecificTemplates`, `CalculateWorkshopEfficiency`, `ComputeWorkshopPopularity` and `CheckInventoryLevels`. I considered `Imports` aliases or explanatory comments at each use. Both leave two names for one thing, and the comments drift. A real rename at the declarations and every reference is cleaner. Many other short names in these files, such as `Es75TwJc`, `s8RSx62N`, `y5QLf60`, `d3TSo8r` and `Xs2d4EA`, stay as they are for now. I'm keeping this pass to the types and the four helpers so it stays reviewable.

The rename has to reach every partial file of `Mz3w7R5D`, not just this one. Other files have local declarations, `New ... With` initialisers, `For Each` variables, and handler signatures taking `KeyValuePair(Of String, ...)` or the feedback type. Those include `AddWorkshopTemplate`, `RemoveWorkshopTemplate`, `PromoteParticipant`, `ActivateParticipant`, the supplier import and update code, `SearchParticipants`, and the reset routine that calls the template loader. The type declarations themselves and the typed fields, such as `feedbackRecords`, `participantList`, `materialSuppliers` and `workshopTemplates`, need a look as well. Any serialisation, settings or reflection that keys off a type name probably needs checking too.

VB is case-insensitive, so `Dim participant As Participant`, `For Each supplier As Supplier` and lambdas named `supplier` now share a name with a type. I expect the compiler to resolve type positions in `As` clauses and `New` correctly, but I'll build to confirm. I also need to check that the new names don't collide with an existing member or property on the form. `CheckInventoryLevels` and `LoadThemeSpecificTemplates` in particular might already exist under a similar name.

In the metrics report I'll update the comment along with the call. It explains that the percent sign is literal text rather than the P format, so the efficiency value prints unscaled. Leaving the old method name in that comment would undo the point of the change.

Nothing observable should change, so tests should pin down the current behaviour around these code paths. `OptimizeFeedbackProcessing` should keep exactly the first record per `WorkshopId` in list order. Template pruning should keep a template with exactly 3 participants and drop one with fewer. Participant management should pick only participants whose `Feedback.Count` is 0. The metrics string should still show efficiency with two decimals followed by a literal percent, popularity with two decimals, and satisfaction as the average rating over 5. A clean build across all partial files is the main check that no reference to an old name remains.